The trench editor's tabs handle the same actions in different ways. Clearing or choosing a record's picture goes through one set of code for the joint, closed-crossing, metal, lighting and substation tabs, and through separate code for the open trench and road-crossing tabs, so the tabs can drift apart. Edits to the road crossing's section grid are also written back even while the form is only loading a section, and the road crossing's spec is not refreshed afterwards. Every tab should clear and choose pictures the same way, and road section edits should behave like open-trench ones.

Today `КартинкаУбрать` and `КартинкаВыбрать` handle only the 10 and 11 buttons of the U, G, M, O and P tabs. Each finds its tab by its index in an array of buttons and checks that a record is selected, with the message "Выберите траншею!!!". It then sets the picture box and, through a `Select Case` on that index, the matching `Pamkartinka*` field. When a file is chosen it also clears the matching `*OLD` field. The road tab's picture buttons have their own `Button10D_Click` and `Button11D_Click` bodies, and the open trench's buttons are handled elsewhere. So one action lives in three places.

I want one body for clearing and one for browsing. I turn the road tab's two handlers into parameterised routines that take the tab's combo box, picture box, and picture fields `ByRef`. Both handlers here then dispatch on `sender` with `Select Case True` and cover Button10, Button10D and the five others, and likewise for 11. I choose identity checks over the index-into-arrays approach the current code suggests, because a seven-way index lookup plus a second `Select Case` just to reach the right field is harder to read. The array form also cannot pass a field by reference. Before relying on `ByRef`, I need to confirm that `Pamkartinka*` and `Pamkartinka*OLD` are plain fields. A property passed `ByRef` is copied in and back out, which would hide mistakes. The removed code checked the selection and reset the OLD field on browse. I have to check that the shared road bodies do both, or the U–P tabs lose that behaviour.

`BAZAIZMD` is the road tab's counterpart of the open trench's `BAZAIZM`, which ends by calling `CPECIZM()`. `BAZAIZMD` only writes `СпецСтрока(DataGridView1D)` into `BazaD(index, 6)` when a section is selected. It neither looks at `MOZHNOIZMD` nor refreshes the spec. When `MOZHNOIZMD` is 0, probably while the grid is being filled, the current code writes back anyway. I make it exit when `MOZHNOIZMD = 0` or nothing is selected, write column 6, and then call `CPECIZMD()`, matching the open-trench sub.

The spec-grid toggle `СпецПоказать` stays for the five tabs that have no section tabs beside it. Button12 and Button12D go to the list toggle that sits next to the road tab's code, so I reword the comment to say this. The revert handler for Button13U and Button13G leaves this file along with the other shared actions. I still need to confirm that those buttons reach `PEREKLU` and `PEREKLG` afterwards and are not left unwired.

Elsewhere, the delete and save handlers for the road tab are being folded into shared bodies in the same way. Nothing in this file depends on them, but the picture fields they copy on save are the same ones I now set through `ByRef`. Button10 and Button11 must also lose any handler they had in another file, otherwise one click would run twice.

A test should pin down several things. Clearing and choosing a picture in each of the seven tabs should change only that tab's picture box and `Pamkartinka*` field. Choosing a file should empty the matching OLD field. With no record selected, each tab should show the error and change nothing. A save after choosing a file should copy it as before. In the road tab, switching sections should not rewrite `BazaD` column 6, while editing a cell should update it and refresh the spec.